In the polar point calculation form, the code that derives the distance, direction and zenith of the computed point, and the code that caches the last instrument measurement parameters, uses short references: Basis-prefixed angle conversions, the rounding helper called on values, and the bare Tachymeter_letzte_Messung_* globals. These short names are ambiguous or no longer resolve in the project's current namespace setup, so the form does not build reliably. The form should compile regardless of imports or nested names, and the displayed S, R and Z values and the cached prism and PPM parameters must stay exactly as they are.

Two blocks compute a result for a point. One starts from P_3.Messdaten.Z and the other from Z_P_Winkel. Each converts the zenith to radians with Basis.Gradmaß_zu_Bogenmaß. Each then calls Funktionen.ZweiteLage on the direction and the zenith, divides the distance by the sine of the zenith, and stores S rounded to 3 places, R (converted back to degrees) rounded to 4, and Z rounded to 4 in _GW_Ergebnis. The header text then shows those values. A later section saves measurement parameters. It takes the date and prism name from Tachymeter_letzte_Messung_Datum and Tachymeter_letzte_Messung_Prismenname when the date is not Nothing. It takes the prism constant and PPM from the live globals unless they equal Double.MinValue, and only the live PPM is rounded, to one decimal.

The problem is name resolution. Basis.xxx only works if "Basis" binds to the right namespace from where this form sits, and the form lives under a root that also contains a NorbeTia hierarchy. Str.Runden(3) and similar calls depend on an extension module being in scope through an import. The bare Tachymeter_letzte_Messung_* names depend on Globale_Objekte being imported or on a module being implicitly visible. The companion files of this partial class are moving to Global.NorbeTia.… for the same reason, and a bare NorbeTia prefix there is probably being shadowed by a nested name. This file needs the same treatment, or the class as a whole still will not compile.

I will write every such reference from the root: Global.NorbeTia.Basis.Funktionen for the conversions and for Runden, and Global.NorbeTia.Tachymeter.Globale_Objekte for the last-measurement globals. For Runden I switch from extension-call syntax to an ordinary shared call that takes the value and the number of decimals. A fully qualified extension call is not possible in that syntax, and calling the module function directly removes the dependence on any import. The other option is to fix the Imports block or add aliases. That is lighter to read, but it leaves the form open to the same ambiguity the next time a namespace named Basis or Tachymeter appears, and it would not match the style the sibling files are adopting. The longer lines are the price I accept.

Behaviour must not move. The order matters in the first block: ZweiteLage runs before the division, so Sin uses the adjusted zenith, and the zenith reported in the result still comes from the direction measurement rather than the intersected height. I keep that ordering and source untouched. In the parameter block, the `<> Nothing` check on the date and the Double.MinValue sentinel checks stay exactly as they are. The stored-point fallback still takes the unrounded values, and only the live PPM gets Runden(…, 1). I also need to confirm that Global.NorbeTia.Basis.Funktionen.Runden really has the signature value and number of decimals, and that it returns the same type the extension form did, so the assignments to the result fields do not pick up a hidden conversion.

There are still unqualified uses of Funktionen.ZweiteLage and Funktionen.Richtungswinkel in these blocks. They probably resolve to the tachymeter-side Funktionen, so I leave them alone unless the compiler complains. Other parts of the partial class and other forms that use the same short names still need a look.

For tests, I would pin down the displayed header strings for a fixed set of inputs in both blocks: S with three decimals, R and Z with four. I would also check that the cached parameters come out the same in each case. That means the live date versus the stored point's date, a Double.MinValue prism constant or PPM falling back to the stored point, and a live PPM such as one with several decimals coming out rounded to one.